A "release" host command currently fires a Holdable's up event even when nothing was held, so scripts or tests can see a let-go with no matching press. Releases should only reach an object that is actually held, as in Unity, so event sequences stay paired.

Right now the hold/release branch of HostCommands finds the Holdable by name and unconditionally invokes either down or up, depending on whether the first word is "hold". Nothing remembers whether the object is currently held. So "release" on an idle object, or a second "release" after a first one, invokes up again. In Unity a pointer-up only arrives after a pointer-down on the same object, and listeners probably count on that pairing.

My plan is to keep the held state on the Holdable itself as a public bool, pressed. That is simpler than a set inside HostCommands, and the state belongs to the object. Hold always fires down. Release fires up only when pressed is true. After either command, pressed is set to match. A repeated hold still fires down again, which I leave as it is. Tests should check three things: release without a prior hold fires nothing, hold then release fires each event once, and a second release stays silent.